The dialog for editing a numbering series of fuel quality certificates does nothing at the moment. The constructor builds no controls and the load handler shows none of the series' data. Pressing OK stores nothing, and disposing the form frees nothing. Users cannot set or change a series' name, prefix, next number or numbering type for these certificates. The dialog should open with the series' current values filled in and let the user edit them. OK should save and commit the record and close with an OK result. Cancel should close it without changes.

Right now SwiadectwoJakosciPaliw_Seria_Okno has empty bodies everywhere. The constructor does not call InitializeComponent, and InitializeComponent itself is empty. The load handler, Przycisk_OK_Click and Dispose do nothing either. The fields for Nazwa, Seria, KolejnyNumer, cmbTypNumeracji and the two buttons exist but are never created, so opening the form gives a blank window. Even if they were created, nothing connects them to the model.

The form already exposes the session and model properties, so the work is to bring the form to life around them. The constructor calls InitializeComponent. That method creates the two text edits for name and series, a SpinEdit for the next number, and an ImageComboBoxEdit whose items come from the Allemex.Dodatki.TypNumeracji enum. It also creates the OK and Cancel buttons and adds all of them to Controls. The editors are docked to the top and the buttons to the bottom. I considered placing everything in the layout control whose items are already declared, but simple docking is enough for four editors and keeps the setup short. One of the forms being filled in alongside this one also uses simple placement.

Load copies xModel's Nazwa, Seria, KolejnyNumer and TypNumeracji into the editors. OK writes them back, calls xModel.Save(), commits through Sesja if there is one, and sets DialogResult to OK. This is the same pattern as the file dialog's OK handler in Allemex.Dodatki, so callers that check DialogResult behave the same way across these dialogs. The summary comment on the OK handler says cancelling goes through the separate button. So Przycisk_Anuluj gets DialogResult.Cancel and becomes the form's CancelButton, which means Escape also cancels and no handler is needed.

A few edge cases need care. The SpinEdit's Value is a decimal, so it must be cast to int for KolejnyNumer. The combo's EditValue can be null if nothing is chosen. I only assign the type when a pattern match to TypNumeracji succeeds, so an empty combo leaves the model's existing type alone instead of throwing. Sesja can be null when the caller handles the transaction itself, hence the null-conditional commit. Load reads xModel directly, so the caller has to set the model before showing the form. That is probably how the other windows are used, but I still need to check the call sites.

Dispose follows the usual designer pattern: dispose components when disposing, then call the base. InitializeComponent creates a Container for components, so the check is meaningful. The load event and the OK click are wired in InitializeComponent, which keeps the existing handler names unchanged.

A test should open the form with a model holding known values and check that the four editors show them. It should then change each editor, trigger OK, and verify that the model carries the new values, that Save and CommitChanges were called, and that DialogResult is OK. Two more cases are worth covering: OK with an empty type keeps the previous TypNumeracji, and Cancel or Escape returns Cancel with the model untouched.